When a label goes to a scale in several pieces, the scale confirms each piece with a "continue" reply before the final one. Today those intermediate replies are judged as final results, so label transfers can look finished or failed too early. Intermediate confirmations should keep the label transfer in progress until the real end.

In the receive handler's switch on data type, the LABEL case always passes the reply to CheckRecvLabelDataFromScale, whatever state it carries. When the scale sends a label in pieces, it answers each accepted piece with its "continue" result, which arrives as CommState 6. That is a different value from the generic COMM_CONTINUE (-16) that the file already defines. So the label checker sees a reply that is neither a final success nor an expected error, and the transfer status is settled while more pieces are still coming.

I will add a named constant for 6 beside the other state codes. In the LABEL case, a reply with that state will set status to TransStatus.Processing and break before any checking happens. Every other label state keeps the current path. I am keeping this out of CheckRecvLabelDataFromScale so that function only has to deal with final outcomes. I also still need to check that state 6 means nothing else for labels. A test should show that a sequence of continue replies leaves the status at Processing, and that the final reply still goes through the label checker.